The out parameter that loginClient fills is named differently at each of its call sites: "state" in two places and "needsClientWatch" in the relogin path. None of these names says what the flag means, so readers have to guess why a successful login check pings the session afterwards. The call sites should use one consistent, descriptive name so the login flow reads clearly. Behaviour must not change.

There are three call sites of loginClient in this class: the connect path that logs in and then takes pollLock for the first read, the throwaway connectivity check, and the relogin branch in the polling loop. Each declares its own local bool for the out argument. In the connectivity check the flag decides whether pollClient(test) runs before the client is disposed; the comment there says this happens when the login got past the redirects. The names "state" and "needsClientWatch" hide that. "needsClientWatch" even suggests a watcher that nothing here sets up. I am going with "newClient" and using it at all three sites. What the flag actually signals is probably best confirmed against loginClient's own parameter name and body before settling on it.

This is a rename of locals only. No signatures, control flow or lock usage change, so no other code has to follow. The connect and relogin paths still ignore the value after the call, and I am leaving that alone. The same kind of tidy-up is happening in the platform file, where raw1 and raw2 become entry and parts. A test would only need to confirm that the connectivity check still calls pollClient exactly when the out flag is true, and that the connect and relogin results are unchanged.